When the axial load N reaches or exceeds the critical load Ncr on a slender column, the calculation goes on anyway. It uses a nonsensical magnification factor and produces meaningless results. The user should be warned that the column is unstable and shown a clear result. Tests should cover this case.

For a slender column (lamda ≥ 28), the form computes eta as 1/(1 − N/Ncr). When N equals Ncr this divides by zero. When N is larger, eta comes out negative. Either way the value flows into Ne0 and on through the reinforcement calculation with no complaint. In the test, D = 400 gives Ncr = 589.05 T, so N = 600 T lands right in this case. My plan is to catch lamda ≥ 28 and N ≥ Ncr before ea is computed. In that branch I show a message starting "N ≥ Ncr", fill txtM, set txtEta to "∞", put the full gross section π·D²/4 in txtAtt, and return early. The full section stands in for the impossible steel area. Clamping eta to some large number would hide the instability, so I don't do that.

The existing test already drives the form. I extend it to enter 600 into txtN while a HopThoai captures dialogs. The test asserts that a message containing "N ≥ Ncr" was opened, and that txtEta and txtAtt read "∞" and "125664", which is π·400²/4 rounded.